If I open Set frame size, clear the width box (or type something that isn't a number) and then close the menu, nothing catches the resulting error and the app can fail outright. Bad input should instead produce a single error box, the same way other menu errors do, and the window size should stay as it was.

The DropDownClosed handler for setFrameSizeToolStripMenuItem calls SetDesktopBounds and passes Convert.ToInt32 of the text in Horizontal_toolStripTextBox and Vertical_toolStripTextBox. An empty or non-numeric string throws FormatException, and the handler has no catch. Since this is an event handler, the exception escapes into the UI message loop. My fix is to wrap the call in try/catch and send the exception to BService.Instance.ShowException(exc, this), which is probably the path other handlers already use. That keeps the error dialog consistent across the app. I considered int.TryParse with a custom message, but that would add a second style of error reporting. The conversion runs before SetDesktopBounds, so a bad value means the bounds never change. Whether a zero or negative number needs extra checking is something I still need to look into.

The test opens the parent menus, then the frame-size dropdown. It clears the width box and closes everything in reverse order. It should assert that exactly one "ExceptionDialog" window appears and that form.Size is unchanged afterward.